The networked level build in the GameHost namespace repeats, step by step, scene setup that Arena also performs. That covers the HUD, GameManager, level files, ground, effects and shots, the dual joysticks, the health and ammo circles, the pause manager and the frags system. The two copies can drift apart. A layout or ordering change made in Arena would silently not reach the network level. I want the network level to build these shared pieces the same way Arena does, from one place, with the scene it produces unchanged. Arena's low-level helpers should no longer need to be reachable from outside.

Right now the network level's build calls Hud.Build, MainMenu.BuildGameManager, Extras.LevelFiles, Arena.Ground and Arena.Shots itself. It also creates the "DualJoysticks" object and calls Arena.Stick three times with hard-coded Rects for the move stick, fire stick and cross. It adds HealthControls to the controller and places two more Sticks for the health and ammo circles. At the end it creates PauseManagerScript with DualJoysticks set, and FragsSystem. Arena.Build does the same sequence, so the pixel rects and the order of setup live in two files. That is the reason Stick, Ground and Shots are internal instead of private.

I'll lift each shared block into Arena as one internal entry point. Setup covers HUD, GameManager, level files, ground, then the shots with their effects out parameter. Joysticks builds the sticks and hands back the move and fire components through out parameters, because the network code wires them into NetPlayerRelativeControl. HealthCircles puts HealthControls on a given parent. Managers takes the sticks object for the pause manager. Then Stick, Ground and Shots can drop to private, so nothing outside Arena places GUI textures by hand again. I considered having the network level call Arena.Build and adjust the result, but Build also creates the local player ball and other single-player pieces, so it can't be reused whole. Splitting out the shared blocks is the cleaner cut.

Order matters. Setup must still run the same steps in the same sequence and return the bullets before the network level adds a disabled NetCleanUp to each one. HealthCircles must still run on the controller before NetWarBallManager is added, since it used to come right before it. The "RespawnScript" object is still created before the managers. Arena.Build itself must switch to Setup. Other callers of Ground, Shots or Stick elsewhere in the project still need a look, because they will break once those methods become private. HealthCircles returns the controls even though this caller ignores them.

A test should build the network level and check the scene. It needs the "DualJoysticks" object with JoystickMove, JoystickFire and Cross children at the same insets. The controller should hold HealthControls with both circles parented to it. Control's moveJoystick and rotateJoystick should point at the returned components. PauseManagerScript.DualJoysticks should be the sticks object, and every bullet should carry a disabled NetCleanUp.